Statements imported from an Evolution company have no test showing that the account lookup on the statement grid lists the right accounts for a general-ledger line, or that auto-allocation rules still run on such a statement. I want that covered: the lookup should offer the company's branch-related accounts, and applying rules should allocate matching lines without undoing a line the user has already allocated by hand.

The test class already checks rule mapping, for example that rules end up with map account codes like "3050000" and "1000000" and a non-empty CompanyGuid. But nothing runs a real Evolution company through the statement window. I plan to build one with the EvolutionTests helper, add bank account "8500" with two lines ("BANK CHARGES MARCH" at -20 and "SALE 42" at 300), and add a "G" rule that maps "BANK CHARGES" to "3050". After that I open the statement with OpenStatement and drive gvStatement directly. On row 1 I set GDC to "G", open the AccountNumber editor, and check that the GridLookUpEdit data source holds exactly "2000", "3050", "8400" and "8500". I sort before comparing so the check doesn't depend on whatever order the query returns. Then I choose "2000" and click mniApplyAutoAllocations.

The key edge case is that the manual allocation on row 1 has to survive the rule pass. Only row 0, whose text matches the rule, should be set to G/3050. I move focus back to row 0 before clicking so the pending edit on row 1 is committed, otherwise the value might be lost. After the window closes I read Transactions(_db) and check both rows as GDC/account pairs. Other files shouldn't need changes unless the helpers fall short.